The receipt event handler still refers to older enum member names for receipt types, audit status, audit type and workflow step status. The shared enums are being consolidated: receipt types become Cancelled and Delayed, change-request workflows become ProjectChange, the in-review status becomes Reviewing, and a waiting approver becomes Pending. This handler has to use the same vocabulary so it still compiles and keeps behaving as it does today. It should still cancel sub-projects on a cancellation receipt and still send pending project change requests back for editing.

The handler reacts to a completed project receipt. When the receipt type is the cancel kind, it cascades cancellation to sub-projects. It does this once for the main workflow, and again for each linked project, where change requests are sent back only for the first workflow's project. Sending them back means querying audit_info for non-deleted rows whose status is the approving status, whose type is the changing type, and whose data->'project_puid' contains the project's Puid. For each match it finds the first person on the current step who is still waiting and sends a WorkflowUserRejectCommand under the step name "回执".

The enums these checks use are being renamed across the codebase, and the old names no longer exist. The actor now matches ReceiptCompleteType.Delayed and ReceiptCompleteType.Cancelled, and the cancel handler checks AuditStatus.Reviewing. So I map Cancel to Cancelled, Approving to Reviewing, Changing to ProjectChange, and Wait to Pending. I am mapping names one to one on purpose, without reworking any logic. Some mappings can't simply be assumed. Approving becoming Reviewing matters most, because the SQL binds Status as a parameter and relies on the stored integer. If the underlying numeric values shifted in the consolidation, the query would quietly match different rows. I still need to check that the enum values line up with what is stored in audit_info.status and audit_type. I keep the comments in step with the new names.

A test should confirm two things. A Cancelled receipt still triggers CancelSubProjectAsync, and Delayed or close receipts do not. Change requests in Reviewing status with a Pending approver still get rejected. The existing risk stays as it is: if nobody on the step is Pending, Find returns null and reading UserId throws.